The dataset model and its parts expose fields with opaque names such as bus.btj, but.bua, but.bub, but.buc and buj. Every place that reads the find state, the element views or the dataset path has to remember what each code stands for, which makes this view-binding code hard to read and easy to get wrong. I want the fields to carry descriptive names: name, elementViews.activityViews, and find with isActive, openSearchWhenGainingVisibility and activityToFind. Everything that reads them should use those names, and behaviour should stay exactly as it is now.

This file is a set of small function objects that the view bindings use to read state off the loaded dataset. GetFindEnabled returns d.but.bub. GetFindActive returns d.but.bua. HasActivityToFind checks that bua is set and that buc's Tag equals 1. The toggle message is built only when processingDisplay is NoProcessing, and it negates bua. GetActivityToFindHandle maps the optional buc through GetActivityHandle. The activity views come from d.bus.btj, and GetDatasetPath returns d.buj. Nothing here is broken. The difficulty is that the record fields have meaningless names, so a reader cannot tell that bub is "open search when gaining visibility" and bua is "is active" without tracing the update code.

The rename belongs on the records themselves: the dataset model's twelve fields and the nested ActivityFindState and element-view types. Putting readable wrapper properties beside the old names is the other option, but it would leave two names for each field. The update code already rebuilds DatasetModel positionally with all twelve fields, so renaming keeps those call sites in line without touching field order. Here I only swap member accesses. The logic stays as it is: the Tag == 1 test on the value option, the NoProcessing guard, the ValueOption.Map call and the `true` second argument to NewSetIsFindActive.

The wider rename reaches every consumer of these records. That includes the find-state update handler, the timeline selection code, the annotation state (bsd..bsh) and probably other files. It has to be done across all of them at once or the build breaks. I should check that no reflection, serialization or binding path refers to the old field names as strings, since those would fail only at run time. CompilationMapping field indexes should stay the same, so structural equality and serialized order are probably unaffected, but that still needs a look.

A test should pin behaviour, not names. With find active and an activity present, HasActivityToFind is true and the handle is ValueSome. With find inactive it is false, and with ValueNone it is false and the handle is ValueNone. The toggle yields NoOp unless processing is NoProcessing. GetDatasetPath returns the dataset's name field.